The data-permission mapping code is hard to read. The variable holding the mapping-field attribute has an unclear name, and the table-name lookup uses a null guard that suggests the entity attribute may be missing. I want it tidied with the same behaviour, as part of a naming cleanup in the permission code.

Right now the table name comes from entityAttr?.Name. The loop over entityType.GetProperties() reads DataPermissionMappingFieldAttribute into a variable called prottr. When that attribute is present and IsForeignKey is true, the loop takes fieldName from the property's ColumnAttribute and keeps the property in pro. The name prottr says nothing about what it holds, so I'll rename it to match the attribute type. The loop logic stays the same. The same kind of renaming is happening in the other permission files: userType instead of claims, fixed typos in the cache-key names, and shorthand members in anonymous objects.

The null-conditional on entityAttr is the one change with a real risk. Dropping it means that if entityAttr is ever null, the code throws a NullReferenceException instead of carrying a null tableName forward. I still need to confirm that every caller or earlier check guarantees the attribute exists. If that is not guaranteed, an explicit guard with a clear error would be better than silently removing the operator. Tests should cover three things: an entity with a marked foreign-key property gives that column's name, an entity with no marked property leaves fieldName empty, and the behaviour for an entity missing the attribute is pinned down.